Several identifiers in the query and select code are misspelled. There is the private property-name cache field fStorge, the _Invaliate handler, and the paging members StartIndice and CalcStartIndice. These typos make the code harder to search, read and review. The misspelled names should be corrected consistently everywhere they are used, with no change in behaviour.

In this file the field fStorge is a Dictionary from a file name, or a combined key, to the cached property names. It is read through SafeGet and written after _ReadProps parses a file. The combined path caches under K the concatenation of both files' properties. I am renaming the field to fStorage at its declaration and at every read and write. It is private, so only this class refers to it, and the compiler will catch any spot I miss. Caching, the key format and the CRLF trimming in _ReadProps all stay exactly as they are.

The same cleanup covers other typos. _Invaliate becomes _Invalidate. On the paging context, StartIndice and CalcStartIndice become StartIndices and CalcStartIndices, and the local sissues becomes indices. Those are public members, so both providers that call them have to change at the same time. Anything else that references them probably needs a look too. Since this is a pure rename, a test needs nothing new. Building the project and running the existing tests should confirm that the caching and the page start-index results are unchanged.